Tutorial steps can name a dialogue, but the tutorial never shows it. When a step starts, it sets the pause but no conversation appears, so players get no guidance. When a step has a dialogue, it should open in its own dialogue box and replace the previous step's box. The speaker-shown, text-writing and closing stages must also follow on from the animations, so the dialogue actually plays through and closes properly.

Right now, when a step begins, TutorialObject sets Time.timeScale from currentInfo.pauseTime and does nothing else. The step's dialogue field is ignored. I plan to load the Dialogues asset named by that field through Resources whenever it is non-empty. Then I will create a fresh DialogueManager from the "Tutorials/DialogueManager" prefab, parented under the tutorial, and destroy the previous one if it exists. I prefer a fresh instance to reusing one manager, because a reused manager could carry leftover state from a half-finished dialogue into the next step. I keep a field for it so the previous one is always destroyed.

The manager's flow depends on animation events, such as ChangeAvatar and ChangeDialogueState(Writing) after the speaker appears, and OnClosedDialogue after closing. Those events are probably not wired in this setup. So I am adding a StateMachineBehaviour that sends those messages from OnStateExit of the ShowLeft/ShowRight and CloseDialogue states. Its state names must match the controller, which still needs a look.

One thing worries me. Calling AddComponent<Animator> on a prefab that may already carry an Animator would return null, and AddBehaviour is not a standard Animator method, so that call needs checking. A further catch: if pauseTime is set, timeScale is 0, so the animator probably needs unscaled time.

A test should start a step that has a dialogue and check that exactly one DialogueManager with those dialogues exists. It should then move to the next step and check the old manager is gone.